Two FormatHelper conversions give wrong answers. DateTimeToUnixTimestamp is off by the local UTC offset when given a local-time DateTime. boolBetween misorders a late week, such as week 54 of 2012, against week 1 of the next year. Both should be fixed and covered by tests.

DateTimeToUnixTimestamp builds its 1970 epoch with the input's own Kind and subtracts. So for a Local value it measures from local midnight 1970, not UTC midnight, and the result shifts by the machine's offset. The existing round-trip assertion through UnixTimestampToDateTime probably doesn't expose this. I'll fix the epoch as UTC and convert Local inputs to universal time first; Utc and Unspecified inputs pass through unchanged. The test feeds the UTC instant for 1,000,000,000 (2001-09-09 01:46:40), converted with ToLocalTime, and expects 1000000000 back on any time zone.

boolBetween orders weeks by year*52+week. That breaks once a week number goes past 52: 2012*52+54 is larger than 2013*52+1, so week 54 of 2012 counts as inside a 2013 range. The helpers can produce week 53 and, per the test comment, week 54 for 31 Dec 2012. A factor of 100 keeps every week of a year below the next year's week 1. The test asserts that 2012-54 falls outside the range from 2013-1 to 2013-5.